When the exploration combat-prepare window is opened again, heroes from the previous exploration can still sit in the exploration team. The lobby setup also depends on state that may not exist at window init. Opening the window should start with an empty exploration team and a properly initialized lobby.

Today InitLobby runs from InitWindow, which probably fires once, before the window is actually opened. It also runs before _extendArea is reliably set, so lobby setup may work against a missing or stale extend area. The clearing path only calls ClearLobbyActor on _extendArea. That removes the displayed actors, but the exploration team saved in BattleTeamMgr keeps the old heroes, so they come back on the next open.

I'll leave InitWindow empty. In OnProcess_Open I'll look up the LobbyExtendArea_ExploreCombatPrepare with FindObjectOfType and then call InitLobby, so every open uses the scene's current area. The clear path should call a new ClearBattleTeam on the extend area. It saves an empty ulong array for BattleTeamType.Exploration at index 0, which wipes the data and not just the visuals. The existing null check on _extendArea stays, since FindObjectOfType can return null. Whether ClearLobbyActor still needs calling somewhere, and what other callers it has, needs a look. A test should check that after the window is cleared and reopened, exploration team 0 is empty.